The method in CardViewEx that toggles a card view's rarity border and info group stores those lookups in locals named transform2 and transform3. The names say nothing about what the objects are, which makes the method hard to read and maintain. Give them meaningful names without changing behavior.

The method takes the card view's transform and calls FindChildByPath twice, once for "Groups/BackGroup/RarityBorder_Character" and once for "Groups/InfoGroup". It passes the enable flag to SetActive on each result. The two results sit in locals called transform2 and transform3, so a reader has to match each name against its path string to see what is being toggled. I am renaming them to rarityBorder and infoGroup, after the last segment of each path. I am not inlining the calls into one chained expression, because keeping the locals leaves room to add a null check or reuse the objects later.

This is a pure rename. The lookup paths, the early return above, and the SetActive calls stay exactly as they are, and nothing outside the method refers to these locals. No other code needs to change. A test, if one is wanted, only has to confirm that both child objects still follow the enable flag.